The call and video code spells out fully qualified System names everywhere: System.Math, System.ValueTuple, System.Action, System.IDisposable, System.Collections.Generic.List and so on. This clutters signatures and makes the code hard to read. The wanted outcome is the short, idiomatic C# forms throughout, with no change in behaviour, so the code reads like ordinary C#.

In VideoFit.Fit, the return type is System.ValueTuple<int, int>. The calls to Math.Sqrt and Math.Abs are also written with the System prefix. The other call files follow the same pattern: CallVideoSender, ICallClock, AnnexB and CallSession all qualify Action, IDisposable, ReadOnlySpan, List, HashSet, Dictionary and MemoryStream in full. None of this changes behaviour; it is only noise. I am swapping the ValueTuple spelling for the tuple syntax (int, int). That is the same type, so callers that deconstruct or read Item1/Item2 are unaffected. I am also dropping the System. prefix on Math.

Dropping the prefixes only compiles if System, System.Collections.Generic and System.IO are in scope. Each file probably needs using directives, or the project needs implicit or global usings. I still need to check which applies. I also need to make sure no local type named Math, Action or List shadows the framework one. Otherwise a call could quietly bind to something else. Existing tests of Fit, for example 1920x1080 into 921600 pixels giving a width of 1280, should pass unchanged. The rest of the call code's tests should also pass as they are. No new test is needed beyond a clean build.